When a contact's email search finishes and finds nothing, the emails panel just sits blank, so it is unclear whether the search is still coming or truly came up empty. The panel should say when a finished search found nothing. The period and direction filters should also appear together in one menu.

Right now the view model exposes Periods and Directions as two separate lists. The IsSearching setter raises change notices for SearchingVisibility and MoreVisibility, but nothing tells the view that a search ended with no cards. A plain check on Cards.Count == 0 would be wrong. It would be true before any contact is chosen, while the delay timer is still waiting to start a search, and while a search is running. So I want an IsEmpty that also requires HasPerson, !_isSearching and !_timer.IsEnabled. Since IsEmpty depends on _isSearching, the IsSearching setter has to raise it too. I still need to look at whether Cards changing, the timer starting, or the person changing can shift IsEmpty without passing through that setter. If they can, those paths need the same notice.

For the menu, one list of type object holding every period followed by every direction lets a single menu bind to both groups. The two groups are different generic types, so they can't share a stronger type. The Choose method named in the comment has to tell a period from a direction, and I should confirm it handles both. Tests should check that IsEmpty is false with no person, with the timer pending, and mid-search, and true once a search finishes with zero cards. They should also check that its change notice fires when searching ends, and that Choices lists the periods before the directions.